Several query methods in the in-memory demo repository for membership data take a lock on SyncRoot and then hand back a lazy LINQ sequence. Nothing runs until the caller enumerates that sequence, and by then the lock is released. Callers can therefore read the live data list while another thread is changing it, and get inconsistent results or collection-modified errors. Every query path, filtered or unfiltered, with or without a max count, should return a result that is fully built while the lock is held, so readers get a stable snapshot.

Right now the member-callback lookup by ApplicationID and UserID, the general query with an optional maxcount, and the constraint-based query all wrap their body in lock (SyncRoot) and return an IEnumerable made from Where, Select and Take over DataList. When there is a queryptr, the result instead comes from provider.GenQuery over a source the provider was given. All of these chains are deferred. The lock protects only building the query, not running it. One branch even has a comment saying the query is lazy and reads the live list outside the lock. That is the bug: enumeration happens after the lock is released, unsynchronized with writers, and the ShallowCopy projection also runs at that point and not at call time.

The simplest fix is to force evaluation inside the lock by calling ToList() on every returned sequence. That covers the queryptr == null branch and the analyz branch of each method. I'll also change the comment so it says the result is gathered under the lock. One option is to return an array, or to change the return types to IList. I'd rather keep the declared return type as it is and let callers keep treating the result as an enumerable, so nothing outside this file has to change. Copying each element under the lock is another option, but that is what shallowCopy already controls. I'm only fixing when evaluation happens, not what gets copied.

Edge cases. With maxcount set, Take still applies before materialization, so the list stays bounded. On the provider path, GenQuery probably returns a deferred query over the source it was handed. ToList here runs it under the lock too. The "syntax error" throw when analyz is false stays unchanged. With shallowCopy false, the list holds the same entity references as before. Later changes to those objects are still visible to callers, but adding or removing items in DataList no longer affects a result that has already been returned. I should check whether other query methods in this file use the same lazy pattern, and whether any caller relied on deferred execution to see later additions.

A test should start a query, add or remove items in the repository before enumerating the result, and check that the result reflects the state at call time and does not throw. A second test should run concurrent writers and readers against both the queryptr and the non-queryptr paths, and also confirm that maxcount still limits the number of items returned.